When a selected-audience slot is initialized more than once, it subscribes to the audience manager's selection events again each time. The slot's handlers then run several times per selection, start, or unselect event. Re-initializing should leave exactly one subscription per event so each event is handled once.

Right now Initialize resets personToBePlaced, refreshes graphics, and then calls AddListener on three events of WMonoSingleton<AudienceManager>.Get(): OnPersonSelectionStarted, OnPersonSelectionFinished and OnPersonUnSelected. The comment there already admits it: each Initialize call stacks another copy of OnPersonSelectionStarted, OnPersonSelected and OnPersonUnSelected. A reused slot therefore reacts to one selection several times.

I could guard with a bool flag, but I'd rather remove each listener just before adding it. RemoveListener on a handler that isn't registered is harmless, so the first call works the same, and later calls stay idempotent without extra state that could drift. I'm replacing the stale comment too. Whether anything unsubscribes on disable or destroy still needs a look. A test should call Initialize twice, raise each event once, and check that each handler runs exactly once.